When "Save as" is chosen, or a new project is saved for the first time, the old autosave is deleted and the project path switches to the new file before the write is attempted. If the save then fails, the recovery copy is already gone and the project points at a file that was never written. The autosave and the project path should change only after a successful save.

Right now, inside the dialog branch of SaveProject, TryDelete(AutosavePath()) runs as soon as the user picks a file, and projectPath is set to dlg.FileName right after. Only then does project.Save(projectPath) run inside the try block. If Save throws, the autosave for the old path (or the untitled one) is already lost. projectPath also names a file that doesn't exist, so the next plain save or autosave goes to the wrong place. The order of steps is the cause.

My fix is to put the target in a local, path, that starts as projectPath and is overwritten by the dialog's result. I save to path first. Once the save succeeds, I delete the old autosave while AutosavePath() still resolves from the old projectPath, then assign projectPath = path. The TryDelete that already follows then clears the autosave for the new path. Doing the delete after the assignment would not work, because it would target the wrong file.

A test should make Save throw during "Save as" and check that projectPath is unchanged and the old autosave still exists. It should also check that a successful "Save as" removes both the old and the new autosave files.